The filename-based selection class can say whether sizes should be recognised automatically, but it cannot hold what it reads out of a filename. Each style's count, quantity, main material, target description (size) and finishing should be kept per style. Quote components can then use that information.

Right now the class in the 文件名选择类 namespace exposes settings like is_自动识别尺寸 through a property, but it has no place for results. A filename can describe several styles, and callers need each style's style count, quantity, main material name, target description and finishing, keyed by the part of the filename that belongs to that style. I'm adding a public nested class s_按文件名自动选择类 with plain fields, plus a public Dictionary keyed by string. A dictionary gives one entry per style segment and makes lookup by filename part direct. Parallel lists would need extra bookkeeping to keep the indexes in step.

The dictionary is created up front, so callers never hit null. s_加工 defaults to an empty string because not every style names a finishing. The integers default to 0 and the other strings to null, and callers should handle that. Callers that fill or read the dictionary still need a look. A test should check that a new instance has an empty dictionary and that a new entry has an empty finishing string.